The shared result and level enumerations have been renamed across the solution, and the transaction-level checks that compare record-type counts against the TOT record's minimum and maximum no longer build: they still use the old result and level member names. Bring this test class in line with the new vocabulary so the project compiles again. The checks must behave exactly as they do now: counts within bounds succeed, counts outside them are reported as warnings, not failures, at transaction level. While here, drop the imports this file no longer needs.

Right now the two TOT checks in this class work the same way. The maximum check reads minMaxInfo.Max and sets the result to eResult.SUCCESS when recTypeCount is less than or equal to maxCount, and to eResult.WARNING otherwise. The minimum check reads minMaxInfo.Min and succeeds when recTypeCount is greater than or equal to minCount. Each builds a test name from TestNameFormatterMrt with the TOTRecord and Record_Max or Record_Min element names, and adds a ResultMrt at eLevel.TRANSACTION with a description from TotMinMaxTestDescription.

The trouble is the enumeration members. Elsewhere in the solution the code now uses eResult.Ok, eResult.Warning and eResult.Error instead of SUCCESS, WARNING, FAIL, Pass and Fail. It uses eLevel.L1 where it used FIELD, and eOverallResult.Pass and Fail instead of the upper-case forms. This file still names SUCCESS, WARNING and TRANSACTION, so it probably fails to compile against the renamed enums. The fix is a mechanical rename: SUCCESS becomes Ok, WARNING becomes Warning, and TRANSACTION becomes L2. L2 is the transaction tier, just as L1 is the field tier in the record code. I still need to confirm in the enum definition that L2 is the member that replaces TRANSACTION, and not a differently ordered level.

I could instead keep the old names alive as obsolete aliases on the enums, so files like this one build untouched. That would leave two spellings for every outcome. Comparisons such as the record's OverallResult check, which tests for Warning or Error, would then depend on which alias a caller happened to use. The rest of the code has already moved to the new names, so updating this file directly keeps one vocabulary. I also must not turn a warning into an Error on the way. The existing comments say an out-of-range count is a warning, not a failure, and that stays as it is.

The comparisons stay unchanged, so the edge cases are the same as before. A count exactly at the maximum gives Ok. A count one above it gives Warning. A count exactly at the minimum gives Ok. With a minimum of 0, the minimum check can never warn, because the count is unsigned. The test names and description text don't change, so reports keyed on test names stay stable.

Several imports look unused in this file: the Processors namespace, Library.Manifests, the ANSI_PELSALIO_MRT_Data and Documents namespaces, and MrtDocuments.Main. I'm removing them along with the rename. Some of those namespaces may have been reshuffled in the same refactoring. The compiler will tell me if any type here still resolves through one of them, and if so I keep that import. Other callers of eLevel.TRANSACTION and the old eResult names elsewhere in the solution need the same treatment. The build will flag whatever is left.

A test should run both checks against a TOT record with known minimum and maximum values. It should assert that a count equal to the maximum gives Ok, a count above it gives Warning, and a count below a non-zero minimum gives Warning. Each added result should carry level L2 and the expected test name. A minimum of 0 with no records present should still give Ok.